FindRoot is used to find where a pump or fan head curve reaches zero. When a quadratic crosses zero at both a positive and a negative flow, it does not reliably give the root with the sign the caller asks for. Runout needs the positive one, so that is what should come back.

FindRoot takes the polynomial coefficients, an order, a by-reference Root, and what look like a starting value plus two flags for positive-only and negative-only roots. It returns a COMMON.rootEnum. For a head curve like 100 − 0.5Q², the real roots are ±√200, and the caller that asks for positive roots must get +√200. The cause probably lies in how the quadratic branch chooses between its two roots and whether it honours the sign flags. That still needs a look before I change anything. I would rather filter the roots by the requested sign than rely on root ordering or an initial guess, because ordering changes with the sign of the leading coefficient.

The test should pin three cases. First, the positive-only request on the pump curve returns RootUnique with Root equal to Sqrt(200) to three places. Second, a curve with no real root returns RootImaginary and leaves Root unchanged at the −1 it held before the call. Third, requesting positive-only and negative-only together returns RootError.